The view files in the Sytebex.Shell.View namespace carry many using directives that nothing in them uses, and some point at namespaces that no longer exist. This clutters the files and can break or slow the build. The files should import only what they actually use.

This view file imports Sytebex.Engine.UIModules, several Sytebex.Shell.View sub-namespaces (Controls, DataControls, Misc.Reports, PopupEditors, Misc), Sytebex.Shell.Extensions and Sytebex.Utilities. As far as I can tell the class body uses nothing from them. It still relies on DevExpress.XtraEditors, MvvmLight and its command namespace, Sytebex.Data.Model, the record model, View.Tools, the ViewModel and BindingSupport, so those imports stay. The sibling views have the same clutter, and a few need more than deletion, such as switching to static imports for messages or calling ViewUtils.BindComboBox directly where an extension-method namespace goes away.

The risk is extension methods. Dropping Sytebex.Shell.Extensions or Sytebex.Utilities makes any extension calls that depend on them fail to compile, so I still need to check that none are used here. The designer partial also matters, because it shares the class but has its own imports. The test is simply a clean compile of the shell project with no new warnings or ambiguous-name errors.